In the client transfer approval test, the pending transfer list is fetched from the approval service twice, once for each transfer we look up. That is wasteful, and the two lookups could see different data if the list changes between calls. The test should read the list once, narrow it to the source client, and pick both transfers from that same set.

Right now the test calls `TestEnvironment.Get<IApproval>().GetClientTransferList()` two times. The first call finds the 300m transfer made by the requester, and the second finds the 50m "own" transfer made by the approver. Both filter on `FromClientId == fromClient` plus the amount inside `Single`. So the filter on the source client is repeated, and the two transfers come from separate service reads. I want one read, filtered once to `fromClient` and turned into a `List<ClientTransferListModel>`. I then take `pending` and `own` from that list by `TransferAmount` alone. That way both come from the same snapshot, and the intent is easier to read.

`Single` still fails the test if an amount is missing or appears twice for this client, so the check stays as strict as before. Filtering by `FromClientId` first keeps transfers from other tests out of the list. The asserts after this point on `pending.TransferAmount`, `pending.SubLoanType` and the approval record built from `pending.Id` keep working as they are. The test file probably already imports LINQ and `System.Collections.Generic`, since it uses `Single` and `List<OtherApprovalRecord>`. No other file needs changing.